The reconnect test only checks that a client with auto-reconnect connects once a server appears late. It never shows that the client notices when an established connection is lost, or that it connects again afterwards. It also never shows that a server notices a client closing. We want that full cycle covered and passing reliably, because a reconnecting client that misses closes leaves connections dangling and never recovers.

Today ClientReconnectsOnceTheServerComesUp starts the client before any server exists and brings one up on the free port. It then checks that waitForConnect succeeds and that the server sees one connection. That proves nothing about closes. I want one client to live through two servers. It connects to the first, exchanges "Wurst" for "Hui!" through sendString with a wait condition, and sees the first server stopped and destroyed. getConnection must then drop to null. Next it reconnects to a second server on the same port, exchanges again, and the second server reports exactly one connection. Last, the client stops, and the second server's connection count must fall to zero.

That test depends on fixes elsewhere. The receive callback only calls EndReceive while _sck.Connected holds, so a peer's close can go unnoticed; a close only shows in EndReceive, which throws or returns zero bytes. onEventConnectionClosed runs on the connection's own thread, and the close handler stops and joins that thread, so it has to move to the thread pool. The wait condition is registered inside _waitForCondition, after send, so a fast reply can be lost; it should be registered before sending. The finally block then cleans up the client and the second server. The first server is already destroyed in the try, so a failure before that point probably leaves it running.